Several scripts find the selected puzzle block by looping over the tagged blocks with hand-managed index counters and comparing `isSelected` against a local `true` flag. This is hard to read and easy to get wrong. The keypad's text update should do the same job in plain, idiomatic C#, with no change in behaviour.

Today `UpdateText` in KeyboardButton sets a local `_isSelected` to true. It takes the array from `GameObject.FindGameObjectsWithTag("Block")` and walks it with `_i`, `_l` and `_m`, casting the array to `System.Array` just to read its length. For each block whose `BlockController.isSelected` equals that flag, it writes the parsed keypad value into `CurrentNumber` and calls `UpdateNum`. The flag and the counters add nothing. A `foreach` over the returned array, with a test on `isSelected` directly, visits the same blocks in the same order and makes the same updates.

The two-digit guard (`parseInt("0" + text) < 100`) stays as it is, so an empty pad still reads as 0 and clears the cell. The same loop pattern appears in DeleteButton, BlockController and MagicCreator, and TipsController compares against a local flag, so I am updating them to match. In DeleteButton the `Mathf.Floor(_Num / 10)` can become plain integer division, since `CurrentNumber` is an int and the division already truncates. A test should check that typing updates only the selected block, and that values of 100 or more leave it unchanged.